The DangerZone script keeps its main camera reference in a field typed as a plain object. Because of that, every use in Start and in the audio check has to cast back to GameObject. This is noisy, error-prone to read, and unlike the other mission scripts. The field should carry its real type so the code reads cleanly, with no change in behaviour.

Right now `mainCamera` is declared as `object`, even though the only thing ever assigned to it is the result of `GameObject.Find("Main Camera")`. So each access wraps it in `((GameObject) mainCamera)`. That happens in Start, where we fetch the Collider, AudioPlayer4 and OxygenSupply components. It happens again in the branch that checks `audio.isPlaying` before playing "Capcom74". The casts can never fail differently from a typed field, because the value is always a GameObject or null. If Find returns null, both forms throw when dereferenced, so typing the field keeps behaviour the same.

I'll declare the field as `GameObject` and drop the casts and the redundant parentheses, keeping the explicit casts on the `GetComponent` results, since those return Component. I'm not touching `OnTriggerEnter(object playerCollider)`, even though its parameter shadows the field and is also loosely typed. Changing that signature could affect how Unity dispatches the message, so it needs a separate look. The sibling Interaction and GameOver scripts are getting the same cast cleanup. No new test is needed beyond confirming the danger-zone audio and oxygen lookups still work in the scene.